The search results grid in the NVR client misbehaves in two ways. When the grid's columns are laid out, hiding the last two columns by giving them zero width can fail, because a column cannot be narrower than its minimum width. Pressing the Up or Down arrow in the results also shows the record that was already selected, not the one the user is moving to. Arrow navigation should display the adjacent result and stop cleanly at the first and last rows.

In the layout code, columns 4 and 5 get a Width of 0 so they nearly vanish. A DataGridView column's width cannot go below its MinimumWidth, so assigning 0 probably throws or is rejected. Using each column's own MinimumWidth keeps them as narrow as allowed without breaking that rule. The loop after it sums the column widths to size the last column, so the hidden columns now add their minimum widths to that total. That is correct, since it matches what the grid really shows.

The key handler for the search grid calls dataGridViewSearch_SelectIndexDisplay with selectedRows[0].Index for both Down and Up. If it runs before the grid moves its selection, which is probably the case on KeyDown, it shows the current row and lags one step behind. I will pass Index + 1 or Index - 1 instead. I will guard that the result stays inside Rows.Count for Down and is at least 0 for Up, so nothing runs at the ends. I still need to check whether the grid's own arrow-key handling also moves the selection. If SelectIndexDisplay selects the row and the default handling then moves it again, the view could jump two rows, and I might need to suppress that. Tests should cover Down from a middle row showing the next row, Down on the last row doing nothing, Up on row 0 doing nothing, and an empty selection doing nothing.